The F-distribution tail probability is wrong for odd degrees of freedom in some cases. When v1 is above 1, or when v2 is 1, the probability and its grade come out wrong. Examples are F=5 with v1=3 and v2=5, F=10 with 3 and 1, and F=4 with 1 and 1. These should give about 0.058, 0.227 and 0.295, all non-significant.

In the odd/odd branch I build xt from the series of A(t|v2). The correction block for 26.6.8 is guarded by v2 == 1, but the second term only applies when v1 is above 1. That block also computes pxf as Pow(pxf * y, v2 * x). It should be pxf times y to the power v2, times x. After subtracting pt * pxf from xt, pt and pxf are left at their correction values instead of y. So the A(t|v2) series that follows starts from the wrong seed. Finally, p is only assigned when v1 is 1. It happens inside the block with a hard-coded pi, or after the loop when v2 > 1. So v1 > 1 never gets a probability here.

I'll guard the correction on v1 > 1 and fix the pxf product. I'll also reset pt and pxf to y after the subtraction. When v2 is 1 the A(t|v2) series has only the angle term, so pt * x is added to xt only when v2 > 1. Then p = 1 - xt * 2 / System.Math.PI is computed once for every case. The tests should pin (5,3,5), (10,3,1) and (4,1,1), and keep the existing cases passing.